Two helpers in the UI file-handling code use parameter names that say nothing about what they hold. The callback that saves files returned from the server takes its task as `a`, and the recursive child-item lookup takes its item list as `xx`. Anyone reading or changing these methods has to work out what each name means. Rename both parameters to descriptive names. Behaviour must stay exactly the same.

`SaveFiles` receives a `Task<IEnumerable<GetFileItem>>` named `a`. It checks `a.IsFaulted`, hides the progress popup, and shows the inner exception's message, falling back to the aggregate's own message. Otherwise it iterates `a.Result`. `GetChildItems` takes the full flat list of `UserFileItem` as `xx`. It filters it by parent id, yields files, and recurses into folders, passing the same list down. The names `a` and `xx` hide that one is the server task and the other is the whole item collection rescanned at each level. I rename them to `task` and `userFileItems`. `task` could look like it collides with the `Task` type, but C# is case-sensitive, so it is fine. It also reads naturally in `task.Exception` and `task.Result`.

This is a pure rename of parameters. I update every use inside each method body, including the recursive call in `GetChildItems`. The loop variable `x` and the filter logic stay untouched. Callers probably pass these arguments by position, so they need no change, but a quick search for named arguments `a:` or `xx:` is worth doing. A test has nothing new to pin down beyond what exists. A faulted task still shows the inner message, and nested folders still yield only files, depth first.